The trailer-controls test checks more than the behaviour it is named for: it asserts the black wall is hidden before Keypad5 and keeps a TrailerCamera reference across key presses. It should only check that Keypad5 shows the black wall, so incidental setup changes don't break it.

Right now the test presses Keypad2, checks that Camera.main.fieldOfView is 4 and that the player's Animator is in TrailerAnimation2. Then it looks up TrailerCamera, asserts blackWall is inactive, presses Keypad5, and asserts blackWall is active on that same instance. The inactive check pins a starting state that is not what the test is about. Holding the reference across input also assumes the same TrailerCamera object is still there after Keypad5, which is probably not guaranteed.

I'll drop the precondition and look up TrailerCamera only after Keypad5, then assert blackWall.activeSelf on what is found. The field-of-view and animator checks after Keypad2 stay as they are. The other suites are being trimmed of side assertions in the same spirit, so after Keypad5 this test now pins one thing: the trailer's black wall is active.